Encoding PKCS#7 attributes fails when the code reads each attribute's value list through the indexed `Values[i]` syntax on the attributes object. The attribute values must be read in a form the attributes type actually exposes, so the file compiles and attributes are written correctly again.

The loop that writes attributes builds, for each attribute i, a SET-tagged constrained tag (TagId 49). It then adds one simple tag per value, with WriteHeader off, because each value is already DER. It reaches the values through `Attributes.Values[i]`, both for the loop bound and for each element `[j]`. That assumes `Values` is an indexed property that C# can call with bracket syntax. It is probably exposed instead as an accessor method, `get_Values(int)`, which C# does not let me reach through `Values[i]`. That mismatch is probably the reason the code fails.

The smallest fix is to call `Attributes.get_Values(i)` in both places and keep the `.Count` bound and the `[j]` element access. The `j < Count` bound stays as it is. The clone through `SBUtils.__Global.CloneBuffer` also stays, as does the `as byte[]` cast. I could cache the list in a local, but calling the accessor directly keeps the edit to two lines. Other uses of `Values[...]` in the project still need a look. A test should encode an attribute that has several values and check that each value appears in order, unwrapped, under the SET tag.